When a JS result such as "TEGid=abc=1" comes back, the value is cut off at the second '=', so a cookie value containing '=' (for example base64 padding) is lost. The whole text after the first '=' should be returned so stored cookie values stay intact.

ParseJSResult splits p_data on every '=' and returns tokens[1]. Anything after a second '=' is therefore dropped, and the doc comment even says so. Cookie values often contain '=', especially as trailing padding, so TEGid, AUTHid or AUTHPass probably end up truncated, and later checks against the server fail. The fix I'm choosing is the Split overload with a count of 2. It keeps the key/value split at the first '=' and leaves the rest of the string alone. The existing branches stay as they are: text with no '=' is returned unchanged, and null or empty input takes the guard.

One edge case is "key=", which now yields an empty string, as it did before. The comment needs rewriting to match the new behaviour. Separately, ProfileLoader should also require AUTHPass before loading the profile, because IsLogged needs it. A test should check that "TEGid=abc=1" returns "abc=1", that "abc" returns "abc", and that "a=" returns an empty string.